The monthly salary statement for a branch gives wrong figures once a branch has more than one allowance or deduction rule. Rules from every salary code, PT slab and branch get merged into one formula, so an expression saved for HRA, or for another branch, leaks into Basic and into other slabs. Value slabs are ignored: instead of the slab whose range holds the monthly gross, a single fixed "basic" value is used. Each allowance and deduction should be worked out only from its own rules in the employee's branch, with value slabs picked by the monthly gross. The Deduction screen should also show its add row as soon as it opens.

Today the allowance calculation starts from every plain salary partition, meaning those that are neither arithmetic-expression nor theoretical-basic, with no filter on salary code or branch. If any one of them has an expression, every partition's mapper tokens are appended in Sequence order onto the same formula. With HRA saved as GrossSalary*0.1+500 and another branch's HRA saved as GrossSalary*0.5, both HRA and Basic would be evaluated from one long string of concatenated tokens. The deduction side does the same: it collects every plain tax partition in any branch, whichever slab code the token names. The existing test hides this because it has only one HRA expression and one fixed PT1 rule.

When no partition has an expression, the code takes the one flagged isBasic and uses its Value. That means value slabs never work. A branch that says Basic is 3000 up to a gross of 9999 and 5000 from 10000 gets neither figure, only whatever row carries the flag.

My fix is to narrow each collection to the rule set that belongs to the item being calculated. For allowances I filter on objAI_MSalaryCode.SalaryCode and objAI_MSalaryCode.BranchCode. For deductions I filter on the slab code named by the token (obj.ArthematicValue) and on branchCode. I keep the rest of the current structure: if any of the narrowed rules has an expression, the mapper path runs as before. Otherwise I pick the partition with From <= gross <= To. Both ends are inclusive, so a gross on a boundary such as 10000 falls into the higher slab, and slabs saved as 0–9999 and 10000–99999 do not overlap. Filtering in the existing FindAll calls is the smallest change and leaves the mapper-appending logic alone. With the range choice in place the isBasic flag no longer has a use, so I am removing it from both partition DTOs. Any other reader of that flag still needs a look. I also need to check the tax path's non-expression branch: the test expects PT1 slabs of 0–7500 and 7501–99999 to give 100 and 200, so that branch has to choose by range as well. If no slab covers the gross, the salary path appends nothing; I should confirm that the statement still comes out sensible in that case.

One deduction can reference another, for example PT2 as PT1*0.5. Once PT2's rules are limited to PT2 itself, its mapper tokens are PT1, *, 0.5, and evaluating them depends on PT1 already being resolved. That is why PT2 is ordered after PT1 in the branch.

On the screen side, the Deduction page builds its footer add row only when rdBtnDecision_SelectedIndexChanged runs. Right now a user has to toggle the radio buttons before the row appears. Calling that handler at the end of the first-load binding makes the row show on open, and the site test can drop its two toggle postbacks.

The business test should set up Basic as two value slabs and HRA as an expression, add a second branch with its own HRA expression, give PT1 two deduction slabs, and make PT2 an expression on PT1. It should cover two employees: at 120000 a year (gross 10000) I expect Basic 5000, HRA 1500, PT1 200, PT2 100 and net 9700; at 60000 a year (gross 5000) I expect Basic 3000, HRA 1000, PT1 100, PT2 50 and net 4850. Net is gross minus the deductions. The saved-statement check stays: a stored PT1 of 300 with net 9500 must be reported in place of the calculation. Small helpers that save an expression with its tokens and read a row's figures keep the test short.